The data collectors have small readability problems. In the session enumeration code there is a stray double semicolon after `serverName` is initialised. The NetSessionEnum result is held in a variable named `num3`, which tells the reader nothing. I want this tidied so the code is easier to maintain, and I want no change in behaviour, logging or return values.

Right now the session collector calls NetSessionEnum at level 502 and stores the returned NET_API_STATUS in `num3`. It compares that against NERR_Success. On failure it logs "ERROR: " followed by the status and returns SAConstants.ScheduleStatus.ERROR. The name `num3` is unclear and hides what the value is. Calling it `status` makes the success check and the error log read correctly. The `string serverName = null; ;` line compiles, but the extra empty statement is noise. I'm only renaming and removing that semicolon. The call arguments, the SESSION_INFO_502 layout and the log text all stay exactly as they are, so nothing observable changes.

The same cleanup runs across sibling files. The same double semicolon sits in another collector. A redundant string cast needs removing. The schedule parser's `str` variable becomes `key`. In the file enumerator, the IQFileRecord alias gives way to a plain using of FileAnalysisAgent.Common and FileRecord, and `obj` and `temp` become `statisticsLock` and `childStatistics`. No new test is needed. The existing tests should keep passing, and a build should confirm that `num3` has no other references left.